The T2 button tests put a timetable lesson into horario with the day stored as the plain number 2. Other test fixtures now give horario's dia a date instead. This one should match them, so that the lesson lands on a real calendar day, 2026-10-06, and the summary reports can find it.

AulaDaTurma inserts professor, disciplina and a horario row for AlunoNaTurma's class. It sets dia to the literal 2, with fixed start and end times of 10:00 and 10:50. The H1 tests change in the same way: their horario inserts move from 2 to '2026-10-06', which is the date their sumario row already uses. That suggests the reports read dia as a date, or at least expect one. I should check the column type and the code that reads it.

The summary following the method says the EB097 report checks the last date, "a Tuesday". So I use the same literal date as H1. That keeps the fixtures lined up and puts the lesson inside whatever date range the EB096 and EB097 tests use. Working out a weekday from the current date would make the test depend on when it runs.

Other horario inserts in this file may still pass numbers and need the same change. A test should show that EB096 and EB097 find this lesson on the chosen date and name its teacher.